The C++/CLI start-up support code puts its helper types in two namespaces named just `b` and `c`. A reader of `b.Progress`, `b.LanguageSupport`, `b.ModuleLoadException` or `c.__clr_placement_new_t` gets no hint of what the names mean. The namespaces should have descriptive names that say what they hold: CRT start-up details and C++ placement-new details. This should apply everywhere they are used, including comments, so the code reads and navigates clearly.

Today the CRT start-up pieces sit in a namespace called `b`: the `Progress` enum, `LanguageSupport`, `ModuleLoadException`, `ModuleLoadExceptionHandlerException` and `ModuleUninitializer`. The placement-new tag `__clr_placement_new_t` sits in `c`. Several partial `Module1` files refer to them with those one-letter prefixes. This file does too. Its header comment lists the names GenApiDotNET already declares ("namespace b, c.__clr_placement_new_t"), the doc comment on `ErrorMessageHolder` mentions `b.LanguageSupport`, and `InitializeStages` takes a `b.LanguageSupport*`. The names tell a reader nothing, so I'm renaming `b` to `CrtImplementationDetails` and `c` to `CppImplementationDetails`. Those names describe the contents, and the code it mirrors probably uses the same ones.

I'm doing a plain rename rather than adding aliases or `using` directives. An alias would leave the cryptic names as the actual declarations, and a per-file `using` would hide where the types come from. Because every reference in code is fully qualified, the compiler will catch any code reference I miss, though not one in a comment, so a clean build is the real check for code. That includes the other `Module1` partials and the file with `ModuleLoadException`, which also declares namespace `b`. I still need to check the files not yet touched for stray `b.` or `c.` uses, including casts like `(b.Progress)0`. Behaviour should not change. Type names change, but the layouts do not, and none of this start-up code runs. A test only needs to confirm that the project builds and that the existing wrappers still work.